The test suites each carry their own private helper for tapping a tile and choosing a tower slot. MainTests has one that returns the tower built on the tile, or null if nothing was built. EndTests has a different one that always uses slot 1 and returns nothing. Because the two copies differ, they can drift apart, and any new test file would need a third copy. I want one shared way to build a tower from any test, with the same behaviour everywhere, including the ability to check what got built. Every existing test should keep passing.

In MainTests, the static build(slot, tile = 24) taps the tile through Play.tile and presses "Canvas/pnTower/Slot" + slot. It then looks up that tile's child under "Tiles" and returns its first child, or null when the tile has no children. The tests depend on that null: a failed build must show up as null, for example slot 5 on tile 23, or slot 1 once Global.sPrice is 40. EndTests keeps its own build(tile), which always presses Slot1 and discards the result. Both are private, so each new test file has to write them again.

The obvious fix is to move the MainTests version into the shared Play helper class, since it is already the home for tile, text, load and run. I am choosing that version because it does more than the other one: callers can pick the slot and can inspect the result or ignore it. I could have kept the EndTests signature, but dropping the return value would break MainTests' null checks. The body moves over unchanged, including the default tile of 24, so behaviour stays identical. Callers that ignore the return value are fine, because the lookup has no side effects. It only reads the Tiles hierarchy.

Every call site needs updating. In MainTests, each build(...) becomes Play.build(...) with the same arguments. EndTests needs more care because its argument order changes. Its old build(24) meant tile 24 with slot 1, which becomes Play.build(1), relying on the default tile of 24. The loop over tiles 24, 23, 22 and 21 becomes Play.build(1, tile). Swapping those arguments by mistake would quietly press the wrong slot on the wrong tile, so I will check both call sites closely. Other files may also define or call a local build; I still need to look for those.

No new behaviour is involved, so no new test is needed. The existing assertions already pin down what matters: a null result for a failed build, a returned tower whose child MeshRenderer can be inspected, and the EndTests wave and victory flows still working with slot 1 on the same tiles.